The static holder for the service's process-wide configuration and runtime counters is named "Class". It holds everything from the monitoring flags, syslog target and filter text to the per-log last-seen counts. The name says nothing about what it holds. It reads almost like the C# keyword, and it turns every call site into something like "Class.b_Syslog". The same vague name is used in each of the Syretec tools. I want the holder given a name that says it carries settings, in every tool, so the code reads plainly. Behaviour and console output must not change.

Right now this service reads its options from the ini file in Main and stores them in static fields on a type called Class. That covers the System, Application and login monitoring switches, syslog and file output, the syslog address, the filter text and the adminaccount flag. The same type also keeps mutable state: the SecurityLastCount, SystemLastCount and ApplicationLastCount counters and their matching FirstIndex values. The constructor decides which event logs to attach to from these flags. The per-log readers advance the counters. The message formatting code checks b_Syslog and b_Filelog before sending over UDP to port 514 or writing to the file. The interactive console path prints the flags back out.

The problem is only the name. "Class" tells a reader nothing. It differs from the keyword "class" only by case, which makes lines like "Class.Text" look odd. The other Syretec tools, the file watcher and the network monitor, each define their own static holder with the same name and their own field set (b_SYSLOG, b_FILE, the whitelist port ranges, sLogfilename, Filepath). These must be separate projects, since the same namespace holds all of them and one project could not define the type three times. I am renaming the type to Settings in all of them at once so the convention matches everywhere.

I considered going further. I could merge the holders into one shared type, or turn the public static fields into properties. I am not doing either. The field sets really differ between tools, so merging would mean deciding which names win and probably changing behaviour. Properties are ruled out here in a concrete way: StillSeen takes its FirstIndex argument by ref, and C# does not allow a property as a ref argument. So SecurityFirstIndex, SystemFirstIndex and ApplicationFirstIndex must stay fields. I am also leaving the member names alone, including the b_ prefixes, the lowercase adminaccount and the different casing of b_Syslog versus b_SYSLOG between tools. Touching those would make this more than a mechanical rename and make review harder.

Because it is a pure rename, the compiler catches every missed reference in this file. Any leftover "Class." fails to resolve once the type is gone. Things the compiler cannot catch still need a look, such as a string that names the type or any reflection lookup by name. I expect none, but I will check. Odd behaviours that already exist stay exactly as they are. Syslogip is read twice when syslog is enabled. Only the exact lowercase "true" enables an option. Entries written while the service was stopped are skipped because the counters start from the current count.

Every reference across the other tools has to move with it: the syslog and file branches in the watcher's 206 and 207 cases, the log file name building, the Filepath split, and the whitelist range checks in the network monitor. I will also update the type declarations themselves, including the ones with doc comments, and make sure no stray "Class" remains in any of them.

There is no logic to test, so what should be pinned down is that nothing observable moves. Each project should build cleanly. The ini values should still land in the same fields. The StillSeen ref updates should still write back into the FirstIndex fields. In interactive mode the console summary should print the same labels and values in the same order as before. Syslog and file output should look the same byte for byte for a given event.